The Xml formatting tests cover nested elements and malformed input, but not a document that starts with a DOCTYPE pointing at an external DTD. That case needs a test so real-world XML with a DOCTYPE keeps formatting as indented output instead of an "Invalid Xml" error.

The existing Xml test checks an explicit Info-level document, where every line is prefixed "I/Fmt: " with two-space indentation, and a truncated "<a>" that produces output starting with "E/Fmt: Invalid Xml". Nothing covers a declaration such as <!DOCTYPE a SYSTEM "a.dtd">. An XML reader could try to resolve that external DTD, or the DOCTYPE could end up in the printed output, so I want the behaviour pinned in a test. I still need to check how the formatter's reader settings treat DTDs before I settle the expected string.

I am adding one assertion to the same test instead of a separate fact, because it uses the same logger. It calls the overload without a level, so lines should carry the "D/Fmt: " prefix, which also pins the default level. The expected output is just "<a>", an indented "<b/>" and "</a>", with no DOCTYPE line. This fixes two things: the referenced a.dtd, which does not exist, must not cause a failure, and the declaration is left out of the formatted result.